If the first login on the allocation screen is refused, the timer ticks that come before a later successful login end up stopping the scheduled upload run. After a good login, the next tick should still process the pending rows as usual.

Today `bStart` starts out true, so the form acts as if a run were already started before any login has succeeded. `ATimer_Elapsed` also has a branch guarded by `!bw.IsBusy` that then checks `bw.CancellationPending`. That reads backwards, because a pending cancellation only means something while the worker is running. My guess is that these two together let ticks that arrive after a refused login leave the form in a state that keeps the later scheduled run from happening. I plan to have `bStart` start false, so only a successful login marks the start, and to flip the guard to `bw.IsBusy`. I still need to check where `button1_Click` sets `bStart`, to make sure a good login still turns it on.

While I'm in this file, `button4_Click` never disposes its `HttpClient`. I'll use a using declaration, which needs C# 8 or later, so the project's language version needs a look.

The test should go: wrong key, login, one tick, correct key, login, one tick. It should then assert that the due row becomes "Under Process", the recent one stays blank, and exactly one journal entry is written.